The BH attachment and field-test dialogs are hard to read because their local variables and fields have meaningless names like dd, para, data1, lg, tablerow and count0. Anyone reading or changing how rows are added to the dataset has to trace each one back. They should carry descriptive names, and behaviour must stay exactly the same.

In this file, the attachment save path builds a new BHAttach row in a variable called dd. It sets ID, Type, Fieldtestname, Name, Page (always 1) and Image, then adds the row to the in-memory table. The image display path wraps the image in an InlineUIContainer named para, which suggests a paragraph even though the next line creates the actual Paragraph. I'll rename dd to attachRow and para to imageContainer. That way each name says what the object is, and para stops clashing with paragraph. The column names, the values stored and the order of operations stay untouched. This is only a rename, so I'm not restructuring anything.

The sibling dialogs get the same treatment so the names stay consistent. In the add dialog, data1 becomes fieldTestRow, lg becomes log, and tablerow becomes dataRow. In the edit dialog the public field data1 becomes fieldTest and count0 becomes count. Because fieldTest is public, any callers outside those dialogs probably need updating too, and I still need to check them. Nothing here calls for a new test. The existing build and a quick manual save of an attachment and a field test should show the tables get the same rows as before.